When the tooltip setup coroutine hits an early failure (the Tooltip controller, its TooltipRoot, or the tooltip description database cannot be found), it logs a warning and stops. The loading state is left set, so the component seems to be loading forever. Every early exit should clear that state so other code sees that loading has finished.

The coroutine in this Cyrotor.Unity.Gui class looks up the tooltip controller, then its TooltipRoot, then the tooltip description database. Each missing piece gets a Diagnostics.LogWarning followed by a yield break. On those paths `this.loading` is never reset. It probably holds the running coroutine or an in-progress marker. Anything that checks it to decide whether to wait, or whether to start loading again, would see it as still in progress. I assume the success path clears it somewhere further down, but I still need to check that.

The smallest fix is to set `this.loading = null` just before each of the three yield break statements. A try/finally around the body would be neater, but iterator blocks in Unity coroutines make that awkward. Explicit assignments also match the style of nearby code. A test should run the coroutine with each dependency missing in turn and assert that `loading` is null once the coroutine ends.